On the billing-period page, each contract's list starts with a default selection, but the page does not record that default at the contract's index in `selectedBillingPeriods`. Whatever later looks up a contract's selection by its index then gets the wrong value, or none. This happens for both the "BP" and the "TAF6" lists. I want the default selection for each list stored at that contract's position, so every contract starts with the right billing period and mode.

The view writes a small inline script for each contract's default tab. At present that script calls `selectedBillingPeriods.push(contractIndex, { BillingPeriod: ..., Mode: ... })`. JavaScript's `push` appends every argument it gets, so the array receives the bare index number as one element and the object as the next. The object ends up at whatever position comes next in the array, not at `contractIndex`. Code that probably reads `selectedBillingPeriods[contractIndex]`, such as the `selectBillingPeriod` handler, will find a number or an object that belongs to another contract.

The fix is to write `selectedBillingPeriods[contractIndex] = { ... };` in both places: the "BP" block that writes `billingPeriodIdx` and the "TAF6" block that writes `dayValueIdx`. Keeping `push` with a single argument would only work if contracts were always rendered in order starting at zero. Assigning by index does not depend on render order, and it tolerates gaps because JavaScript arrays can be sparse. Only the literal text around the writes changes. The `Write` calls and their values stay the same. I still need to check whether one contract can emit both blocks. If it can, the later assignment would overwrite the earlier one, where before both would have been appended.

A test should render a page with a TAF6 contract at index 0 and assert the exact text `selectedBillingPeriods[0] = { BillingPeriod: 0, Mode: "TAF6" };`. That pins down both the indexed assignment and the spacing of the emitted script.